The CMW270 meter drivers share a base class whose protected state uses two-letter names such as `ad`, `ae`, `aq`, `ar`, `av`, `al`, `ao`, `ap`, `ag` and `an`. Anyone reading the WiFi or NB-IoT drivers has to look up the XML comments each time to learn that one is the current test mode and another the default expected power. Code like `SetENP(ar)` or `IsUplinkPath(aq)` is close to unreadable and easy to get wrong. I want these fields to have self-describing names, used the same way across all drivers, with no change in behaviour.

The base meter class keeps the shared search and routing state in protected fields with opaque names. The comments on them tell me what they mean. `ad` and `ae` are the receive and transmit connectors that `SetPort` sets through `DecidePort`. `af` is the signalling unit and `aq` the current test mode. `ar` is the default expected power, and `av` the speed-up strategy string. `al`, `ao`, `ap`, `ag` and `an` are the RPCI speed-up flag, the EIS tail-midpoint flag, the worst-to-best EIS tolerance, the RPCI skip level and the risk-fallback flag. `ah`, `ai`, `aj`, `am`, `at` and `au` are the search level, step and start level, the RPCI top level and the two converters. The WiFi driver reads and writes these directly in its parameter loading, in the PER packet-generator setup and when it restores ENP. The NB-IoT driver does the same.

The problem is only readability, and it matters because the logic is subtle. In `GetPara`, `ar` is set either from the TRP or the TIS default depending on `IsUplinkPath(aq)`, or otherwise from the expected nominal power, and later `SetENP(ar)` restores it. Nothing in those names tells the reader that. I'll rename each field in the base class to match its comment: `rxConnector`, `txConnector`, `signalingUnit`, `rpciSkipLevel`, `searchLevel`, `searchStep`, `searchStartLevel`, `useRpciSpeedUp`, `rpciTopLevel`, `riskFallback`, `useEisTailMidpoint`, `eisWorstToBestTolerance`, `currentTestMode`, `defaultEnp`, `rxConverter`, `txConverter` and `speedUpStrategy`. I'll also fix the comment on `al` that still points at `am`. I'm leaving `ak` alone for now because it has no comment and I don't yet know what it means.

One alternative would be to keep the short fields and add readable wrapper properties in each driver. The WiFi partial class already does this, with `testTypeMode`, `inputConnector`, `enpEirp` and similar names over the base fields. That doubles the vocabulary, though, and each driver would invent its own aliases. Renaming at the source gives one name everywhere. The existing WiFi aliases can stay as thin forwards to the new names, so their callers don't need to change now.

There is one collision to handle. The WiFi alias class defines a private `signalingUnit` property over `af`. Once the base field itself is called `signalingUnit`, that property would hide it with the same name. So I'll drop the alias and let WiFi code use the inherited field directly. Every use in the WiFi driver has to follow the renames. That covers `SetENP`, the two `IsUplinkPath` checks in the PER setup, the `dlMin`/`dlMax` selection from the last character of the transmit connector, the ENP default branches, and the `rxPortCpy`/`txPortCpy` copies. The NB-IoT driver needs the same, and so does any other driver deriving from the base class. I still need to check that no reflection or string-based access relies on the old field names.

Behaviour must stay identical. Each rename is mechanical, and no expression or constant changes. For example, `dlMin` stays -146 or -136 and `dlMax` -16 or -5, depending on whether the transmit connector ends in 'C'. `speedUpStrategy` is still forced to "None" when smart test is enabled without the alternate method. `riskFallback` is still reset to false in `GetPara`.

For verification, the whole solution should compile with no reference left to the removed names. I'd also pin a few values down with tests. After `GetPara`, the default expected power should equal `enp`, taking the TRP default on an uplink path and the TIS default otherwise. `useRpciSpeedUp` should be true exactly when the strategy string contains "both", ignoring case. The downlink limits should follow the connector suffix as before.